The catalogus action tests only check that the action takes its result object from the factory. Nothing checks what running the action leaves in that result. I want tests that do two things. First, a successful catalogus lookup for a given registry OIN must put the service's response object into the result unchanged. Second, a run without an OIN must fail with a missing-argument error, must not contact the service, and must not leave an earlier response in the result.

The existing CatalogusAction test only checks that the result instance comes from the factory, which is a mocked factory. It says nothing about Run. Two things matter for callers such as a command-line or WPF front end. The CatalogusResponse inside the response returned by Opvragen has to reach result.GetResponse() as the same object. A failed run must not show a stale response from a previous call. I use a real ActionResultFactory instead of the mocked factory, because only a real result actually stores what SetResponse receives.

For the success case, the catalogus interface mock matches only when the OpvragenRequest carries the OIN "00000001234567890000" in CatalogusRequest.OinBasisregistratie. That also checks the argument mapping. I then assert reference identity with AreSame. For the failure case, I first put a CatalogusResponse into the result and run with an empty dictionary. I expect MissingArgumentException, a null response, and no call to getInterface() on the client. That last check means validation happens before any client use. If CatalogusAction does not clear the result or validate up front today, it needs adjusting, and that still needs a look. The echo and statusoverzicht tests get the same pair of tests, so all three actions are held to the same contract. The catalogus test file needs usings for the exceptions namespace and System.Collections.Generic.